The two end-of-dialogue guards that hand the player Joe's card call `EmporiumEntry.Instance.HaveItem` with a named argument that does not match its signature, so the file does not build. The guards should compile and still give the card only to a player who does not already own one.

Both guards, the network reminder and the one that reuses it, call `HaveItem("joe_card", includeItemMarket: false)`. The call sites elsewhere are being brought in line with the real parameter names (`isOwn`, `playRegisterSound`, `force`, `counterfeit`), and `HaveItem` probably takes `ownedOnly` rather than `includeItemMarket`. I could add an overload or a compatibility parameter to `HaveItem`, but matching the existing signature is smaller and keeps one meaning per flag. So both calls pass `ownedOnly: true`, and the comment says that copies the player does not own do not count as held, instead of naming market listings.

This is a change in wording that may also be a change in meaning. I still need to check that `ownedOnly: true` leaves out market listings, or at least covers what the old comment intended. A test should cover three cases. When the player owns a `joe_card`, no second card is placed by `AddDirectSellingItemToTableMiddle`. When only a non-owned copy exists, the card is still handed over. Both dialogue end actions must behave the same way.